When stats are exported for a single player whose nickname is an empty string rather than null, the suggested file name ends in a bare underscore instead of the player's name. The export should use the last name whenever the nickname is missing or blank, so each file is recognisably named.

The export builds the file-name suffix as an underscore followed by Nickname ?? LastName. The null-coalescing operator only skips null. A player whose nickname was saved as an empty string therefore gets a suffix of just "_", and the suggested name loses the player part. The same Nickname ?? LastName pattern turns up in the goal list and in the substitution dialog's messages, and those are being brought in line too, so every place shows the same name for the same player.

I'll test the nickname with string.IsNullOrEmpty and fall back to LastName for both null and empty. I'm keeping IsNullOrEmpty rather than IsNullOrWhiteSpace to match the other call sites. A squad export with no player filter still gets no player part. The comment above the suffix needs rewording to match. A test should check that an empty nickname, a null nickname and a real nickname each produce the expected suggested file name.